Resetting an installation reruns the Quartz job store create script against the existing quartz.db. That file already has the QRTZ_ tables, so the CREATE TABLE statements fail and the reset breaks. The script should succeed whether the file is empty or already holds an older set of Quartz tables, leaving a clean schema either way. That would also let the skipped test for deleting the active installation get past this step.

Right now QuartzDatabaseCreateScript on DataAccessObjectFactory is a string of plain CREATE TABLE statements, starting with QRTZ_JOB_DETAILS. On a fresh file that is fine. An installation reset probably runs the same script over an existing quartz.db, and there the first CREATE fails because the table is already there. The skip reason on DeletingTheActiveInstallation_DeactivatesIt_AndClearsTheActiveId names this as its second blocker. I could switch to CREATE TABLE IF NOT EXISTS, but that keeps the old rows and any stale schema, which is not a reset. Deleting the file from the caller would also work, but it moves the concern out of the script and may run into an open connection. So I prepend DROP TABLE IF EXISTS for every QRTZ_ table the script creates.

Order matters if foreign keys are enforced. I drop fired triggers, paused groups, scheduler state, locks and the simple, simprop, cron and blob triggers first. QRTZ_TRIGGERS comes next, then QRTZ_JOB_DETAILS, then QRTZ_CALENDARS. IF EXISTS keeps the fresh-file case working. I should check that every created table has a matching drop. The test's skip reason then only cites the lazy query in FolderBackupServiceV2.GetRootFoldersAsync. A test should pin down that running the script twice on one file succeeds and leaves the tables empty.